Two problems in reading the printer configuration XML. An IRWRITEINTERVALTIMEOUT value lands in the IP write-interval setting, overwriting it, when it should be kept as its own IR value. Files whose format-version text is missing or wrong are accepted, when they should be rejected as configuration errors.

Two bugs sit in the config reader. In the port-settings switch, the IRWRITEINTERVALTIMEOUT case calls Put on portSet.IPWriteIntervalTimeout. A config that sets both the IP and IR write intervals therefore has one clobber the other, depending on order. The port settings class needs a matching IR write-interval member next to IRServiceName so the case can store into it. The comment that describes the redirect then becomes wrong and goes. Anything that reads the IR write interval probably still needs a look to use the new member.

The version check is inverted. It throws only when the node is not text and still contains FORMATVERSION, so a file with no version text passes silently. The right condition throws if the node is not text or the text lacks FORMATVERSION. The edge case is existing configs with no version string, which are now rejected with CONFIG_ERROR. Test fixtures that lack one need the version text added. Tests should show that IP and IR write intervals stay separate, and that a missing version is rejected.